The class-attribute lookup for Api_PSAConnectorSyncRequest answers a request for the DataContract attribute kind with SerializableAttribute. Callers that ask for DataContract therefore get a different type from the one the class carries. Each attribute kind should map to the attribute it names.

At present the attribute switch handles three kinds. CDefAttribute returns a new IMWSDataContract. XmlRootElement returns an XmlRootAttribute for "Api_PSAConnectorSyncRequest" with an empty namespace and IsNullable false. DataContract returns System.SerializableAttribute, and a comment in the code already notes that mismatch. The case label is wrong, not the value it returns. SerializableAttribute belongs under the Serializable kind, so I relabel the case. I leave the returned object alone rather than change it to a DataContractAttribute, because the other message classes also return SerializableAttribute from their switches.

Once the case is relabeled, a request for DataContract in this class falls through to return null. That gap probably needs a look to see whether any caller relies on getting something back. The same relabeling applies to the sibling messages, such as ConfigureWorkloadInfra and EdgeActivity. A test should check that Serializable yields a SerializableAttribute, that XmlRootElement still gives the same root name, and that DataContract no longer returns SerializableAttribute.